A resource node that runs dry and is later refilled is never mined again, even after mining is switched back on for it. Also, a virtual backpack whose cleanup finds no handler keeps its handler entry, so mining may continue for it. A refilled deposit should be mineable again, and a cleaned-up backpack should be fully dropped.

When nodes become obsolete, the manager removes each one in `_obsoleteNodes` from `_transReceivers`, but never empties `_obsoleteNodes` afterwards. A depleted node therefore stays marked for good. If it is refilled and `SwitchMining` is called again, the next pass probably strips it from `_transReceivers` again, so it never mines. The fix is to clear `_obsoleteNodes` right after that removal loop, so each mark lasts for one pass only.

Backpack cleanup has a similar leftover. It removes the `_boolHandlers` entry only when the handler it fetched is non-null. A backpack registered with a null handler keeps its key, and the comment I'm writing notes that `Mine` would then still run on it. I'll test `ContainsKey` instead and keep the null-conditional invoke. A second cleanup still does nothing, so it still notifies once. The test should switch an extra backpack onto the node, let the deposit run out, refill it, switch mining back on and check that mining resumes.